The BrimeTro add-in's tuner list has no tests, and it shows wrong channel names. A tuner tuned to a known frequency is labelled with the neighbouring channel's name. Some channels, such as the 117142 cable frequency, are not recognised at all. Paging through devices can also misbehave under Mono. I want tests that pin down how the list behaves with one or more open devices, and fixes for whatever they expose. The tests should cover the channel name and level shown for each tuner, cycling between devices in both directions, selecting an item, and deleting an item after an OK or Cancel answer.

The add-in reads each open device under the information key. For each tuner value it turns the status string into a channel title such as "BS-1 CH 101", using frequency tables and a running index. I can see the bug without running anything. In the BS and terrestrial loops, channelIndex is incremented before the frequency comparison, so a match on the first entry returns the name at index 1. Every hit is one entry too far along. The terrestrial frequency table also skips 117142, and the BS name table lists "CS-ND2" twice, so the names after it drift. Both have to be fixed in that file, or the expected titles cannot be written down honestly.

There is a second, Mono-only problem. While rkTop is open on regKeyName, the refresh calls countDeviceNum, which opens and closes its own key on the same path. Under Mono that probably closes rkTop as well. The fix is to take the count once, before rkTop is opened, and compare that value with totalDeviceNum. The old code called countDeviceNum twice inside the block, and this also removes that repeat.

For the tests I need a way to build devices in the registry. One helper writes a device key whose values are Tuner1, Tuner2 and so on, each holding a status string. It also writes the setting subkey with the S and T sensitivity strings, since the level columns depend on them. A second helper sets up two devices. The first device has five tuners: one BS, one CS, a CATV frequency of 117142, a UHF frequency, and a frequency of 12345 that matches nothing. That last one should drop out, leaving four items. The second device has a single CATV tuner.

I do not want to rely on which device the registry enumerates first. So the list test refreshes twice to check the result is stable, and if the first page has one item it steps forward. It then asserts the four tuner names in order. It compares title, CN and current CN as strings sorted alphabetically, so the order of items within the page does not matter. It also checks MailEmpty is false and that the next page is just "CATV 1".

The navigation test starts with no devices. It checks the "デバイスが、接続されていません" message and that MailEmpty is true. Next it adds devices, refreshes, and checks that showNext and showPrev move between the two pages and wrap around. Last, it adds a third device and refreshes again. Because the count changed, the selection should go back to "デバイス 1", which is exactly where the Mono key closing would break things. A smaller test selects an item and checks SelectedTitle, which starts out empty, and SelectedBody.

The delete test selects the CATV item. The dialog answer comes through the console, so I feed "Cancel" first and check that both items remain and no Tuner2 subkey exists. Then I feed "Ok" and check that only the BS item is left and is now selected. The delete writes an empty byte array under a Tuner2 subkey, in a value that is also named Tuner2. Mono writes that value but probably cannot read it back. So the test loads values.xml from under the directory named by MONO_REGISTRY_PATH and asserts one value with the name Tuner2, the bytearray type and empty content.